The run-after handling uses confusing local names. The variable named `connector` holds the RunAfter2 input, while `connector2` holds the plain RunAfter input, and the "required" flags inherit the same backwards numbering. Anyone reading or changing this logic can easily mix up the two inputs. The names should say which input each one refers to, with no change in behaviour. This should be done consistently wherever this check appears.

The method looks up two connector inputs on `functionBlock`, `Constants.C_RunAfter2` and `Constants.C_RunAfter`, and keeps them in `connector` and `connector2`. The suffix is the reverse of the constant names, so `connector2` is the non-2 input. The two booleans, `required` and `required2`, follow the same inverted scheme. Each is true when its connector is missing or its `DefaultValue` matches `DrawingSettings.DefaultRunAfterRequired`, compared case-insensitively. The method returns early if both connectors are null or if both are required. None of that logic has to change; only the names mislead.

I'll rename the variables to `runAfter2Connector`/`runAfterConnector` and `runAfter2Required`/`runAfterRequired`, so each name matches its constant. I'm not swapping the lookups to fit the old names. That would be an equivalent rename, but it keeps the ambiguous bare `connector`. The expressions, the null handling and the conjunction stay exactly as they are. The same pattern sits in a sibling method using `selraTorFunctionBlock` with `runAfterInputRequired`/`runAfterInputRequired2`, and it gets the same names so the two places read alike. This is a pure rename, so existing tests should pass unchanged. A useful test would still pin down the early return for each mix of missing connectors and non-required defaults.